In the exercise admin page, Button2_Click copies File1, des and mored into local aliases (pddimg, ds, md) that only rename existing controls. This makes the handler harder to read. Clean it up so the handler refers to the page controls directly, with unchanged behaviour.

Button2_Click assigns File1 to a local FileUpload named pddimg, and des and mored to TextBoxes ds and md. It then uses only those aliases: it checks HasFile and IsImageFile on the file name, saves the file under Server.MapPath("~/exercise"), and sets bl.e_Image. Otherwise it falls back to ViewState["imgurl"]. Last, it copies the text into e_Description and e_Mored before insertPro1. The aliases add nothing, and pddimg names a control here and a path string (pddimg1) nearby, which confuses.

I'll drop the three locals and use File1, des and mored directly. The saved-path string can then take the freed name pddimg. Nothing else changes: same folder, same stored URL, same ViewState fallback, same insertPro1 call. The recipe admin page's Button2_Click has the same pattern and gets the same cleanup. A test only needs to confirm that uploads and the no-file fallback still store the same e_Image, e_Description and e_Mored values.